In the unit-restore loop, the loop variable over m_GameData.m_Units is misspelled as unitPtd even though its type is GameData.UnitPtr. This reads like a typo and slows anyone scanning the save-loading code. It should be renamed to match its type, with no change in behaviour.

The loop walks m_GameData.m_Units. For each entry it calls m_UnitManager.Restore with humans and m_PopulationManager, then adds the restored BaseUnit to a dictionary keyed by m_Oid. The variable is named unitPtd, which does not match the GameData.UnitPtr type it holds and looks like a slip of the keyboard. I'm renaming it to unitPtr everywhere it appears inside the loop. That covers the foreach declaration, the m_Oid key and the argument to Restore.

Because the variable is local to the foreach, nothing outside the loop refers to it. No other code has to change. The rename leaves the order of calls alone, and a duplicate m_Oid still throws from Dictionary.Add, as the comment says. I'm not touching that behaviour here. No new test is needed. The existing load tests just have to compile and still pass.